The metadata extraction code has some clutter that makes it harder to read. An ASCIIEncoding instance is created in ExtractMetaData and never used, and the buffer holding the UTF-8 text bytes has an unclear name, "juna". I'd like this tidied so the method reads plainly. Behaviour must stay exactly the same.

ExtractMetaData builds an ASCIIEncoding named ascii at the start. From what I can see, every decode goes through the ISO-8859-1 encoding or through utf8, so ascii looks dead. I need to confirm nothing later in the method refers to it, and then delete it. In the branch that skips 12 bytes and takes 16 off actualVal, the code copies bytes from _headerBytes into a buffer called juna and then decodes that buffer with utf8.GetString. The name "juna" says nothing about what the buffer holds, so I'm renaming it textBytes.

I'm leaving the copy loop and the index arithmetic alone, and also not switching to a range overload of GetString, because either could change behaviour. This is purely a readability cleanup. The casts are being removed in the id3reader code as part of the same tidy-up. A test should check that the same header bytes still give the same extracted string.